The rules list goes wrong in several ways. Removing a rule that came from a saved XML file, or deleting a row in the rules grid, leaves something behind that breaks rebuilding the list. A row with an empty cell causes a crash. Once one rule fails, every rule after it is also marked not executable. Actions are looked up under the event's device instead of the device at the action address, so group and broadcast actions are never found. I want each rule judged on its own, blank or removed rows handled cleanly, and group actions resolved the way the rule dialog offers them.

RemoveRule calls row.Delete(). For a row added since the last AcceptChanges that removes it at once. A row loaded from XML, or accepted by a caller, stays in Rows with state Deleted. The same happens when a user deletes a row in the bound grid. updateInternalList then walks every index in table.Rows and reads its columns. Reading a Deleted row throws, and even if it did not, the row numbers would stop matching RulesList. So RemoveRule should call Rows.Remove, which takes the row out whatever its state. The rebuild loop should also skip any row whose RowState is Deleted, since grid deletions still only mark the row. I could call AcceptChanges inside RemoveRule instead, but that would commit every pending edit in the set as a side effect. Remove affects only the one row.

Next, warning is declared once outside the loop and never reset. After the first rule that fails to resolve, every later rule inherits the flag. I'll set it back to false at the start of each row. The field reads are direct casts, so an empty cell is DBNull and the cast throws. Empty cells come from a new row in the grid or from an element missing in the XML. I'll wrap the reads in a try and set warning when one fails. The entry then keeps defaults for the missing fields. The lookups that follow still run on those defaults, but the warning is already set, so the row should stay not executable. That depends on no later branch clearing warning, which I believe holds but should confirm.

The action lookup passes the event's deviceId to getActionIDbyDeviceID. That is only right when the action targets the same gear as the event. For a short-address action I'll resolve the device from entry.actionAddr. For group and broadcast actions I'll resolve it from address 255, which is where the rule dialog draws its group actions, so a rule picked there resolves the same way here. The dialog's own group match and the executor's handling of the answer status are changing alongside this. They don't touch this method.

The edge cases I care about are these. A row removed from accepted data leaves RulesList empty, not throwing. A grid deletion through DefaultView.Delete after AcceptChanges also gives an empty list. A fully blank new row yields an entry that is not executable, and the rules before it are unaffected. A group rule named "Recall max level grp: 1" with AddrTypes.Group resolves its action command.

For tests, I'll extend the catalogue test and the XML round-trip test in four ways. An unknown event sits before a group rule, and the group rule must still be executable with action command 0x05. A blank row appended through NewRow must come out not executable. In the XML round-trip test, I'll append a rule, accept changes and call RemoveRule(0) twice, expecting an empty list. I'll also reload, accept changes, delete through the DefaultView, rebuild, and expect an empty list.